Some local variable names in SileroVad's inference step are cryptic, st2 and newSt, which makes the state-handling code harder to follow. They should read clearly. The same kind of cleanup applies to a snake_case local in the setup window's download progress code, which breaks the C# naming convention. Behaviour must stay exactly the same.

In SileroVad, the per-chunk inference wraps the recurrent _state array in a DenseTensor shaped 2×1×128 under the name st2. It then reads the "stateN" output into an array called newSt and copies that array back into _state. Neither name says what it holds, and the "2" in st2 is unclear. Renaming them to stateTensor and newState makes it obvious that one is the input state tensor and the other is the updated state. I'm keeping the local-variable style rather than inlining the tensor into the input list, because the named local reads better next to the ONNX input name "state".

This is purely a rename. The ONNX input and output names, the tensor shapes and the copy order ahead of the context-tail save all stay untouched. In SetupWindow, total_mb becomes totalMb in both the declaration and the interpolated string. No behaviour changes, so the existing tests and a clean build are enough to confirm it.